Three hero screen bugs. Picking team 0 leaves another team tab toggled on too. Cancelling all selections in the upgrade screen leaves the old price, gem cost, enchant level and success-exp bar on screen. After an inherit finishes, the empty assist card still shows its level label. Each screen should show only what is currently true.

In the upgrade screen, the cancel path already resets card states and calls SetupStage(0). Nothing recomputes the up info, so _price, ConsumeGemLabel, the main card's _heroEnchant and _successExpSprite keep their last values. I'll call RefreshUpInfo right after SetupStage(0) instead of clearing each widget by hand, so the reset follows the same rules as a normal refresh. The test should pin "0", "0", "+0" and a fill of 0.

The other two problems come from how the test scene is put together. The team tabs have no shared group, so UIToggle never turns off the sibling when tab 0 is picked. Giving them a common group should fix that, and a check that _tabs[1] is false pins it. For the inherit screen, the card's labels are placed next to the "Variable" node, not under it. An empty assist slot hides only that node, so _levelLabel stays active. I'll move each card's labels under Variable so the hiding reaches them, then assert assist._levelLabel is not activeInHierarchy. Whether the real prefabs already nest the labels this way still needs a look.